Text widgets (rich text and colourful text) dragged onto the canvas get their content stored as a loose JSON object holding a text string, a font size and a single-line flag. The rest of the program reads text from it by searching for any "text" key. This shape does not match the structured rich-text model, which holds text attributes and per-line content. Multi-line text therefore cannot pass cleanly between the editor and the traffic-screen export.

Text widgets should carry their content in that structured model. The text editor should work line by line. The export should join lines with the protocol separator. When a widget is placed into a region, its font size should never be larger than the region's pixel height.

Today `CreateWidgetData` builds a `JObject` for RICH_TEXT and COLORFUL_TEXT widgets. It holds `text` set to the item name, `fontSize` computed as Max(1, Min(height / 2, Max(minSide / 10, 1))), and `singleLine`, which is true for non-Text media types or for JtProgram. `UpdateMetaData` only does anything when the metadata is a `JObject`: it copies the layout's width and height into `width`/`height` keys if those keys already exist. The traffic-screen builder pulls text out with a `$..text` token search. The text editor takes and returns a plain string. No part of this uses `RichTextInfo`, even though `RichTextContent` already has `TextAttributes`, and it is getting a per-line `Lines` collection.

I could keep the `JObject` and add a lines array to it. But then every reader would keep parsing by key names, and the editor, which now takes and returns a `RichTextInfo`, would need a translation layer. I would rather write a real `RichTextInfo` into `Metadata`. For a new widget that means one `TextAttribute` with LEFT horizontal and TOP vertical alignment and a fresh `TextStyleInfo`, whose `Font.Size` gets the same formula as before. It also means one `Line` with one `Seg` whose `Content` is the item name and whose `AttributeKey` is that attribute's `Key`. The single-line flag is a property of the widget, not of its text, so it moves onto `widget.singleLine`. The `Newtonsoft.Json.Linq` import should then be unused in this file, and I still need to confirm that nothing else here depends on it.

`UpdateMetaData` changes purpose. Syncing width and height into metadata only mattered for the old loose shape. What is really wanted is that the text still fits when a widget is put into a region. So I take the height from `layout?.heightNum`, defaulting to 0, and return early in these cases: the widget is not one of the two text types, the metadata is null, the height is not positive, or `GetMetadata<RichTextInfo>()` yields null. Otherwise every attribute font whose `Size` is strictly greater than the height is lowered to the height. Null `TextInfo` or `Font` is skipped, and a size equal to the height stays unchanged. Nothing is ever enlarged.

Other code changes with this. The Jt builder reads `Content.Lines`, concatenates each line's segment contents and joins the lines with `Separator`, falling back to `widget.Name` when there are no lines. `TextEditControl` switches to `RichTextInfo` and to string alignment values. I should also check any other readers of text metadata that still expect `JObject`, since widgets saved in the old shape probably fail to deserialize into `RichTextInfo` or lose their text.

Tests should pin down several things. A created text widget has exactly one attribute and one line, the segment's key matches the attribute key, and the font size follows the formula, including the floor of 1 for tiny canvases. `singleLine` is set correctly for Text versus marquee media and for JtProgram. `UpdateMetaData` clamps oversize fonts, leaves smaller ones alone, and ignores null layouts, zero height and non-text widgets. The Jt export joins multiple lines with the separator and falls back to the name when the content is empty.